If rendering the report fails after the user requests it, the application either crashes or stays stuck behind the busy indicator with no explanation. A render failure should instead hide the busy indicator, be logged, and show the user an error message, so the application stays usable.

Right now the handler sets `ReportDateTime` and queues a `ThreadPool` work item. That work item calls `report.Render()` and then dispatches `ShowWithWpf` and `uxBusyIndicator.Hide()` back to the UI thread. The surrounding `try/catch (Exception ex)` only covers queuing the work item, not running it. So any exception from `Render` is thrown on a pool thread with nothing to catch it. That probably tears down the process, and at the very least the busy indicator never goes away.

I will wrap the body of the work item in its own try/catch. On failure I marshal back through `Dispatcher.BeginInvoke` before touching UI. There I hide the indicator, log through `Program.Logger.AddLog`, and show `ExMessageBoxWpf` with the exception, parented to `Window.GetWindow(this)`. This probably matches how the outer catch already reports errors. Moving `Render` onto the UI thread is not an option, because that would freeze the window, and the background render exists to avoid that.

An exception thrown inside `ShowWithWpf` still runs on the dispatcher and is not caught by this new block. A test should force `Render` to throw and check three things: the process survives, the indicator is hidden, and the error dialog appears.